Several UI callbacks in the field builder and menu popup controllers still use generic parameter names such as arg1, arg2 and obj. These names hide what the arguments mean, which makes the selection and binding handlers harder to read and review. Each parameter should get a name that says what it holds, with no change in behaviour.

In this field file, BindItem takes a VisualElement and an int named arg1 and arg2. It casts the element to a Label and sets its text from _choices at that int, so the int is the item index. OnChoiceSelected receives an IEnumerable<int> named obj, which is the set of selected indices. It takes the first one, with an empty selection defaulting to -1, which clears the text. The names look like leftovers from a signature stub. I'll rename them to element, index and selectedIndices so the body reads by intent. The comment about empty selection still fits as written.

This is a pure rename. The parameters are private and local, so no caller changes, and since these are delegate targets, only the types matter for binding. I'm applying the same rename to OnSelectionChanged in the menu popup subcontroller, where an empty selection yields index 0. Other handlers with the same generic names probably need a look too. No new test is needed beyond the existing build compiling.